The pane can act on a document other than the one active in the host app. If the user switches documents, Send, Preview and reading a pasted answer still use the map and state loaded for the earlier document. That risks sending, previewing or restoring text against the wrong document's redaction map. Each of these actions should first make sure the pane holds the active document, reload it if not, and not run on stale state.

Right now Send and Preview only check `_map == null` before going ahead, and ReadAnswer checks nothing. The pane keeps `_uuid` and `_map` from the last `Connect()`, so after the user switches documents these actions still run against the old document's map. Nothing in these handlers compares the active document with the one the pane holds. `FendeFenDocumentIdentity.TryGet(App.ActiveDocument)` already gives the identity to compare against `_uuid`, and `Connect()` already loads the active document.

I'll add one small guard that returns true only when there is an open document, its identity matches `_uuid`, and `_map` is loaded. When there is no open document or the identities differ, it calls `Connect()` and returns false. That way the click reloads the pane and does nothing else, so the user sees the refreshed state before acting. Silently carrying on after reconnecting seems worse, because the input text or answer may belong to the old document. The guard also covers zero open documents. It replaces the null check in Send and Preview and goes first in ReadAnswer. Tests should cover a switch between documents followed by Send, Preview or ReadAnswer, checking that the action does not run and the pane reconnects. They should also check the same-document path still works.